When a technician stops remote access, the customer's window sees the session end and sends a stop of its own. Both session lists should still say the technician stopped it. That record of who ended each session must hold up afterwards.

The existing test covers the watchdog: after a 10 s wait, both the technician's and the customer's windows still show the session as open. It never has the technician stop the session, so it never checks what the session lists record once the customer's own poll notices the end. The customer's window sends stop again when its poll sees the session has ended. The status probably should not be rewritten by that later stop, yet nothing pins this down. The likely place to enforce it is wherever a stop on an already stopped session is handled, and that code still needs a look. I would rather keep the customer's second stop than suppress it, since it is a harmless safeguard. The record should simply keep the first stopper.

The test should click "STOP REMOTE ACCESS" as the technician. It should then wait for the customer to show "Session ended or connection lost. Request fresh approval." and for both grids' Status cells for that session id to start with "Stopped by". Only after both have settled should it assert the exact text "Stopped by Theo Technician." in both lists. Waiting first means a late poll from the customer cannot slip in after the assertion.